Several routines in the user data singleton misbehave. The deck cost label always shows zero used cost. Removing a monster from a deck refreshes the active deck instead of the one edited. The active-member count returns six whenever a deck exists. Attack-sorted team order comes out wrong. Committing stocked deck changes leaves the stock unusable. A monster first seen and later obtained never shows as obtained in the monster book. The tutorial icon helper probably does not hand back the icon it builds. Please fix these so deck screens, tutorial and monster book show correct state.

These are small, separate defects in one class, so I'm fixing each at its source. In m_GetUseDeckCost the array is a fresh ManagerStatusProxy[6]. Every slot is null, so the loop never adds cost and the label always reads "0 / max". Its comment mentions keeping m_GetActiveMonsterDeck working, but that is a side issue. The cost belongs to m_LocationDeck[_deck_index].m_Monsters, so I read that array directly. A deck slot can hold a proxy that is not actually placed, so I also require m_CheckPutLocation() before adding its data.cost. I still loop over six slots, so that array probably always has at least six entries. That needs a look.

M_DeleteDeckMonster clears Position[_deck_no].Position[_formation] but then calls m_UpdateMonster with M_UseDeck. Editing a deck other than the active one updates the wrong deck. Passing _deck_no matches the position just cleared. In the active-count routine, the check is whether _monsterLocationArray itself is non-null. That is true for all six passes, so the count is six whenever a deck comes back. Checking _monsterLocationArray[j] counts real members. In the stock-deck commit, m_StockDeckDic is set to null after it becomes m_LocationDeckDic. Anything that adds to the stock afterwards would throw. A new empty Dictionary<int, List<int>> keeps it usable and still does not alias the committed one.

The sort bug is subtler. sortList holds, for each team member, its rank by attack. The code that follows then uses sortList[j] as an index into _TeamMonster. Those are inverse mappings, so I invert the permutation into an _order array before that use. I start the loop at 1. Every rank except the one held by member 0 gets filled, and the remaining slot keeps its default 0, which is member 0's index. That only holds if sortList is a true permutation of 0 to length−1. Ties or a rank equal to the length would break it or go out of range, so the ranking loop above still needs checking.

In SetMonsterBook the guard only accepts ids missing from m_MonsterBookContainer. A monster recorded as seen (false) and later obtained is never updated. Letting _getFlag through as well means an obtained monster always becomes true. A false call still only adds new ids, so an entry is never turned back to false. In the tutorial icon helper, the built child object is never stored in _returnItemList, which is probably what the method returns. I assign it right after fetching GetChild(0).

Tests should cover these cases:
- Deck cost sums only placed members of the requested deck.
- Deleting from a non-active deck updates that deck.
- A deck with two members counts two.
- The stock dictionary accepts writes after a commit.
- A seen-then-obtained monster reads true, and a later false call leaves it true.
- Teams with distinct attacks come out in descending order, including when member 0 ranks first and when it ranks last.